When a water analysis import finishes in the HACCP screen, the list often fails to refresh. This happens after the import window has been closed and reopened, and when the user is viewing disabled documents. Every finished import should refresh the list the user is looking at, active or disabled, without a manual reload.

At the moment HACCPfrm subscribes to WaterAnalisisNew.ImportFinished once, right after the first LoadData. WaterAnalisisNew is a default instance, and that instance is replaced with a new one after every Close. So the handler only ever sits on the first instance, and imports from any window opened later never raise UC_ImportFinished on this form. My fix is to subscribe in Guna2Button2_Click_2, just before that instance is shown. I call RemoveHandler before AddHandler so that opening the same still-live instance twice does not attach the handler twice and refresh twice per import. I'm not swapping in an explicit instance because that would also change the other sections the button opens.

Next, RefreshData always calls btnrefresh.PerformClick(), and that button is off in the disabled view, so nothing reloads there. When Guna2Button3.Text is "Show active document" I'll call novi_test(CurrentDocumentType, True) instead. Tests should cover an import after closing and reopening the import window, and an import while the disabled view is open. Each should refresh the list exactly once.